Saving grid layouts fails for a new user. Until ReadUserData has set a file path, layouts stay in memory, which is fine. Once a path is set, writing throws if the data folder has not been created yet. Layouts should save cleanly on a fresh profile.

Today WriteUserData skips the write when mFilePath is empty. Otherwise it calls mData.WriteXml(mFilePath) directly. For a new user, ReadUserData has set the path, but nothing has created the folder that path points into. WriteXml then fails with a missing-directory error instead of saving. The fix belongs at the point of writing: create the parent directory of mFilePath just before WriteXml. Directory.CreateDirectory does nothing when the folder already exists, so the call is cheap on every save.

I keep the early exit for an empty path, since before ReadUserData there is nowhere to write. I turn it into a guard clause so the two steps read in order. A test should start from a path whose folder is absent, write, and check that the file exists. It should also check that writing before ReadUserData still touches no disk.